The 16-bit limit for PINs and direct-tune frequencies is written as the bare number 65535 in two places. That makes the intent easy to miss and lets the two checks drift apart. Both should state the 16-bit maximum explicitly, with behavior unchanged.

Two checks in this namespace hard-code 65535. In the PIN path, any pin greater than 65535 is replaced with 0 before CheckPinSplus is called; otherwise the pin passes through. In the frequency path, a string of at most five characters that parses with Int32.TryParse is handed to DirectTuneSplus only if the parsed value is at most 65535. The nearby comment already explains that a PIN must fit in 16 bits. The literal hides that reason, though, and a typo in either copy would go unnoticed.

I'll use UInt16.MaxValue in both comparisons. It equals 65535, so the boundaries stay exactly the same: 65535 is accepted and 65536 is not. I prefer it over a new local constant because the framework already names this limit. A test should check both sides of the boundary on each path: "65535" passes, "70000" becomes 0 for the PIN, and a frequency such as "65536" is not tuned.